The campaign tests reach the fight point, the boss, the battle-end buttons and the boss reward by calling view-controller handlers such as OnClick_Fight, OnClick_FightBoss, OnClick_BattleEnd, onClick_Losr and OnClick_Reward directly. That skips the actual buttons, so a handler that is unwired, a button that is hidden or a wrong object path would still pass. The campaign tests should drive these steps through real clicks on the on-screen controls, the way a player would. They should also check that the fight toggle really changes the fight state. The goal is for the tests to catch broken UI wiring, not only broken logic.

Right now the campaign test helpers go straight into the view controllers. ToFight gets the CampaignVC and calls campaign.OnClick_Fight(null). The boss test calls OnClick_FightBoss, the win and lose paths call fight.OnClick_BattleEnd() and fight.onClick_Losr(), and the boss reward calls boss.OnClick_Reward(). All of these prove the handler logic works. None of them proves that a button in the scene invokes that handler, or that the button is visible and active when the player needs it. The other test suites are moving to TestGame.Run("click …") against named objects, and the campaign file should follow so it covers the same ground.

I'll change each direct handler call into a click on the object that carries it. For the fight point that's "point5", for the boss "fightPointParent/boss", for the result screens "winNode/button" and "loseNode/button", and for the reward "rewardButton". Where the old code followed the call with TestGame.Wait(0.2f), I'll fold the wait into the same Run call, as in "click point5", "wait 0.2". I'm not using "call Path Type.Method", which the test runner probably supports and other files use. It still names the method, so it would keep passing even if the button lost its listener. A click goes through the button itself, which is the point of the change.

A click only works if the target is active and laid out. In ToCampaign the wait after opening the campaign screen is only 0.5 seconds, and the fight points may not be ready by then. They are probably populated or animated in after the screen opens, so I'll raise that wait to 3 seconds. The paths I'm clicking also have to resolve to one object, so I need to confirm that "point5" and "rewardButton" are unique names in the scene at that moment. In the boss test, the click follows campaign.UpdateUI() after stage and boss_blood are set, and the boss button has to be active after that refresh. The other tests keep asserting exactly what they asserted before: the dialogue content, the atk_read record, the gameObject becoming inactive after the win and lose buttons, and the unlocked prisoner.

In the battle_stage error case the fight screen stays open and winNode is inactive. That makes it a good place to also exercise the fight toggle. After clicking "fightToggle" I'll assert that fight.isFight is false. This pins down that the toggle is wired to the state it is meant to control, which no test checks today.

Outside this file, YamenTests, UnionTests, ActivityTests and PlayerInfoTests get the same treatment. Some of their new clicks need scene objects to carry stable names. Whatever those targets are, I should make sure they exist under the names the tests use before relying on them. The tests should pin down that each button click reaches the same end state the direct handler call produced.